The private field holding the PlayerPrefs key for the "initial rider bucks added" flag is misspelled as `intialRiderBucksKey`. It sits next to the correctly spelled `initialBikeBucksKey`, so it is easy to mistype or miss when searching. The name should be corrected. The stored key string and the flag's behaviour must stay exactly the same.

In ACPrefsManager, the static field `intialRiderBucksKey` holds the key "00332456". `GetInitialRiderBucksAdded` reads that key with a default of 54 and returns true only when the stored value is 98. `SetInitialRiderBucksAdded` writes 98 for true and 54 for false. The only problem is the dropped "i" in the field name. The neighbouring `initialBikeBucksKey` is spelled correctly, so anyone searching for "initial" misses this field.

I am renaming the field to `initialRiderBucksKey` and updating its three uses in the getter and the setter. The string value "00332456" must not change, because changing it would orphan flags already saved on players' devices and could make the initial grant fire again. The field is private, so nothing outside the class can reference it and nothing else needs to change. A test should check that setting true and then getting returns true, that an absent key reads as false, and that the key stays "00332456".